Pausing a race and then choosing Main Menu leaves the game frozen. The pause sets the time scale to 0, and nothing restores it before the main menu loads. Returning to the main menu from a paused race should leave time running normally, as restart already does.

In RaceUIController, the pause handler sets Time.timeScale to 0, and its comment says this persists across scene loads. Restart already resets it before loading. OnClickMain only loads "MainMenu" and fires the mainMenu event, so anyone arriving there from the pause menu gets frozen physics and Invoke timers. I'll set Time.timeScale back to 1 in OnClickMain before LoadScene, matching what restart does. I'll also update the pause comment so it names both restart and main menu. Resetting it in a MainMenu start hook would also work, but then the fix would depend on scene setup, and it wouldn't match the existing restart pattern.

The race test currently reaches OnClickMain without pausing first, so it never hits this path. I'll call OnClickPouse first, then after the frame assert that the active scene is "MainMenu" and that Time.timeScale is 1. The test already continues into free mode after this point, so that part probably also benefits from time running normally.